Accessories, LinkedDocuments and Properties each carry their own full ICustomTypeDescriptor implementation so that a PropertyGrid shows one row per item. The three copies are the same boilerplate and differ only in how they build their rows. That makes them easy to let drift apart, and any fix to how these sets present themselves in the grid has to be made three times. I want that shared grid behaviour defined once, and I want each set to supply only its own list of rows. What the grid shows for each set must not change.

Today Accessories implements IEnumerable<Accessory> and ICustomTypeDescriptor directly. Its explicit interface members forward attributes, class name, component name, converter, editor and events to TypeDescriptor with noCustomTypeDesc set to true. It returns null for the default event and default property, returns itself as the property owner, and answers both GetProperties overloads with its private GetRowDescriptors. That method builds one descriptor per item in mvarItems. LinkedDocuments has the same block, and so does Properties, except that Properties already exposes GetRowDescriptors as internal. The only real difference between the three is how each one builds its rows.

I plan to add an abstract base, GridRowList, that implements ICustomTypeDescriptor once. It will declare an internal abstract GetRowDescriptors. In Accessories that means the class derives from GridRowList, GetRowDescriptors becomes internal override, and the whole ICustomTypeDescriptor region goes away. LinkedDocuments and Properties get the same treatment. I prefer a base class to a static helper each class calls into. A helper would still leave twelve forwarding members in every class, which is exactly the repetition I want gone. These classes have no base class now, so inheriting costs nothing. The interface members stay explicit in the base, so the public surface of each set stays the same. The abstract method is internal, and that works because all three subclasses are in the same assembly and namespace. Accessories' method has to go from private to internal so the override can match.

The forwarding calls still pass `this`, so they work on the real runtime type, and the class name, attributes and converter a grid sees stay the same. The remaining `using System` and `using System.ComponentModel` in Accessories are probably still needed for PropertyDescriptor and the row construction. Any code that checks for ICustomTypeDescriptor on these objects still finds it through the base.

A test should put an Accessories with several items into a PropertyGrid, or call TypeDescriptor.GetProperties on it. It should check that the number of rows, their order and their captions match the items, and that both GetProperties overloads return the same rows. It should also check that GetPropertyOwner returns the collection itself. The same checks apply to LinkedDocuments and Properties.